The Poczta Polska shipment view-models no longer build against the current Poczta Polska model types. The code that creates a default shipment for each export method refers to enum members and properties that the model does not provide: a 48-hour courier delivery term, a B4 format on registered domestic letters, a size class on business shipments, and a "EURO_PALETA" pallet kind. Creating default shipments must compile again and produce valid objects using only what the model defines, so users can keep preparing Poczta Polska shipments.

Today the factory branches on `metoda` and fills each shipment type with defaults. The courier branch sets `termin = TerminKurierskaType.KURIERSKA48`. Both registered-letter branches (`PocztaPoleconyEkonomiczny` and `PocztaPoleconyPriorytetowy`) set `gabaryt = GabarytType.GABARYT_A`, `Format = FormatType.B4` and a `kategoria`. The plain business branch sets `GabarytBiznesowaType.GABARYT_A`, and so do both Allegro-linked business paths. The pallet branch uses `RodzajPaletyType.EURO_PALETA`. The sibling view-models are being moved onto other enum names as well (`TerminKurierskaType.KRAJOWY`, `SposobPobraniaType.RACHUNEK_BANKOWY`, new `MetodaEksportuEnum` names). So the cause is probably a reshaped model whose members these initialisers still point at.

For the pallet there is a direct counterpart, so `rodzajPalety` becomes `RodzajPaletyType.EUR`. For the other three I see no clear equivalent. Mapping `KURIERSKA48` onto `KRAJOWY`, or picking some other format or business size, would invent a meaning the model doesn't state. So I drop those assignments rather than guess. The registered letters still get `GabarytType.GABARYT_A` and their category. The Allegro business shipment still gets `relatedToAllegro` and its single handover-office item.

The edge case is what the courier `termin` becomes once it is no longer set. It falls to the enum's default or to null, depending on how the property is declared. That needs a look at the model and at how the value is serialized for the API. It matters because one edit view now offers only `KRAJOWY` and two others offer an empty list, so a default outside those lists would show no selection. The same question applies to a business shipment with no size class: I should check that the request is still accepted without it. C# allows the trailing commas left in the initialisers, so those are fine. Any other file still using the old member names has to move along with this one.

A test should build the default shipment for each export method and check that no exception is thrown. For both registered-letter variants it should check that `gabaryt` is `GABARYT_A` and `kategoria` matches the method. The pallet shipment should carry `EUR`, with loading today and delivery tomorrow. The Allegro business shipment should have `relatedToAllegro` set and exactly one item.